The Stellar RPC endpoints for testnet and mainnet are fixed in the app settings. This makes it impossible to point the app at a local or alternate RPC server, for example during testing, without editing code. There should be a way to override the endpoint from the environment. When no override is given, the current defaults should still apply.

Right now the app settings model seeds _stellarRpcServerTestnet and _stellarRpcServerMainnet with literal URLs, one for testnet and one for mainnet. Nothing outside the source can change those starting values. I want a test or local setup to redirect RPC traffic by setting CALDADEX_STELLAR_RPC_URL, and I want to keep the literals as the fallback through a null-coalesce. The wallet service's Friendbot URL needs the same kind of override, CALDADEX_FRIENDBOT_URL, so testnet funding can also go to a local endpoint.

I'm using one variable for both networks instead of a separate one per network. Whoever sets it wants a single endpoint no matter which network is selected, and that keeps setup simple. One edge case: the check is ?? only, so an empty-string variable probably becomes an empty URL rather than falling back to the default. These are field initializers, so they only set starting values. Persisted settings might still override them, which needs a look. A test should set the variable and check that both fields pick it up, then unset it and check the defaults come back.